The audio pipeline's device-unavailable exception and the two places that throw it carry redundant syntax: a stray `partial` modifier and empty object initializers. This noise confuses readers about intent. It should be cleaned up without changing what is thrown or when.

`AudioDeviceUnavailableException` is declared `sealed partial`. It exists to carry `Role` and `DeviceId` so callers can offer a system-default fallback. The `partial` modifier suggests a second part exists somewhere. I still need to search the project for any other `partial class AudioDeviceUnavailableException` declaration before dropping the modifier, since removing it would break that split. Both throw sites build the exception with its constructor followed by an empty `{ }` initializer, once for "playback" and once for "microphone". The empty initializer sets nothing. It only makes the ternary harder to read, because it sits between the constructor call and the `:` branch.

I'll remove `partial` and both empty initializers and change nothing else. The conditions stay the same: `playbackSelectionWasStale` and `micSelectionWasStale` still select between `AudioDeviceUnavailableException` and `InvalidOperationException`, and the messages stay as they are. No behaviour changes. Existing tests should be enough if they assert that a stale selection throws this exception with the right role and id, and that having no device at all throws `InvalidOperationException`.